The DataContextType enumeration carries two special members, Output and clsOutputScheme, that are not real data contexts. clsOutputScheme has an unclear name, and both only mark "the output" or "the scheme itself". The enumeration should end at Unknown. The default context that every output scheme supports, and the full-path part used for symbol evaluation, should use the plain "no specific context" value, and behaviour should otherwise stay the same.

In the supported-context helper, the lazily built minimum list holds only clsOutputScheme and is handed out as a read-only wrapper. The explicit-definition check returns false when the configured list is exactly [clsOutputScheme]. When the configuration omits that member, initialization inserts it at index 0. The path-symbol helper builds its single DataContextPart from the full path with DataContextType.Output. I want to remove both members from the enum and use the existing None value in all of these places. I will not rename clsOutputScheme or add another marker member: None already means "no specific context", which is what the default stands for, and the enum then lists only real contexts.

Removing the members means every other reference to Output or clsOutputScheme has to move to None, or the build breaks. Configuration or stored data that names those members by text or by value 35/36 needs a look, because it will no longer map. One edge case: a configuration that lists None on its own now counts as the default, not as an explicit definition. Tests should check that the default list is exactly [None] and read-only, that [None] gives false while [None, X] gives true, that None is inserted first only when it is missing, and that the full-path part carries None.